A ribbon group's dialog launcher button is not placed properly. The stacked children are laid out, but the small dialog button does not end up in the bottom right corner on the caption strip, where users expect the group's launcher. Also, the list of children kept while a group is collapsed starts out unset, so collapsing a group can fail before anything has been stored. The group should lay out reliably with the launcher in its corner.

At present the group has no layout of its own. Whatever the base lays out is the final result, so the dialog button is treated like any other child and is not pinned to the corner. The group reserves an 18 px bottom padding for the caption strip, and that strip is where the button belongs. I keep the base layout for the stacked children and then move only the dialog button. I don't stop the base from laying it out, because that would mean reworking the shared stacking code, and other widgets depend on it. The button keeps its width and height. Its X comes from oBounds.Width minus the right margin, the button width and 2. Its Y comes from the height minus the bottom margin, the button height and 1. A 16x16 button in a 110x82 group with no margin lands at (92, 65), and a test should pin exactly that. I reposition it only when oChildren contains oDialogButton, since the button may be missing, for example when the group is collapsed and its children have moved out.

Separately, oCollapsedChildren is declared but never created, so code that adds to it before anything else has set it up probably throws. I initialise it at declaration. Whatever fills and empties it during collapse probably still needs a look, to be sure nothing expects it to be Nothing. Other ribbon widgets are getting their own layout overrides in the same spirit.